A material record keeps its resolved texture file path in the Comment field, while the field named TexturePath ends up holding the image format ("jpg" or "png"). The texture-reading methods also have unreadable names. That makes the export code easy to misread and easy to break. The path should live in TexturePath, the format in a clearly named field of its own, and the scanner methods should have names that say what they do.

Right now jIfY9ekJUU calls FindAsset on the material's rendering asset. FindAsset walks the properties depth-first and returns the first asset that jpTYvaZREW accepts, meaning one that has the UnifiedbitmapBitmap property. If no such asset exists, the record is left alone. Otherwise the bitmap string is resolved through ResolveFilePath, and PushToStore writes the result into Comment, which is "" when the file is not found. The exporter then reads Comment as the path and writes the jpg/png tag into TexturePath. So the field names say the opposite of what the fields hold. I could rename only the scanner helpers and leave the storage as it is, but then TexturePath would still mean "format", and that is the part most likely to mislead someone.

I'll move the path into TexturePath and rename the methods: ReadTexturePath, IsTextureAsset, and set/get helpers named after the field. RegistryPathScanner duplicates the same logic under its own unclear names, so it has to change the same way. In the exporter, every read of Comment becomes TexturePath, and the format tag goes into a separate field, probably TextureType, which MaterialRecord has to gain. Any other code that still reads Comment or the old TexturePath meaning needs a look. Tests should check four things. After the read, TexturePath holds the resolved path and Comment is left alone. A missing file gives "". A material with no texture is left unchanged. The format tag comes out as "jpg" for ".jpg" or ".jpeg" in any letter case, and as "png" for any other extension.